The Groonga load methods each hard-code their default table row limit as the literal 400000000. That covers the JSON/entity loader's three overloads (Load with an entity list, LoadWithFlush, and Load with a GrnJsonBuffer) and the Arrow RecordBatch loader. If the limit ever needs to change, every signature has to be found and edited by hand, and one is easy to miss. The default should live in a single shared place, so all loaders stay in agreement and callers that leave the parameter off keep getting the same behavior.

Right now the tableRowsLimit parameter is optional in several methods, and each one writes out the default itself. There are three in the JSON-based loader: the generic Load over a List of entities, LoadWithFlush over an IReadOnlyList, and Load over a GrnJsonBuffer, which checks the table's record count against the limit before loading. The Arrow loader's Load over RecordBatch sequences does the same. Nothing in the code ties these copies together, so a change to one can quietly leave the loaders enforcing different caps.

I'll give the domain's common Define class a constant under a Grn grouping, Define.Grn.TableRowsLimitDefault, holding the current value. Every default parameter will point at it, and both files will need a using for ALog.Domain.Common. A C# default parameter must be a compile-time constant, so this has to be a const and not a static readonly or a config lookup. A runtime setting would mean turning the parameter into a nullable and resolving it inside each method, which changes behavior and is more than this task needs. One side effect of a const default is that it gets baked into each call site when that site compiles. Callers in other assemblies only pick up a new value after they are rebuilt, which is fine inside one solution.

Behavior stays the same as long as the constant stays 400000000. The infrastructure project needs to reference the domain project. If a callers-side check already exists elsewhere, it probably still needs a look to see whether it repeats the literal. A small test should assert that the constant equals the previous value. Another should confirm that calling Load without tableRowsLimit still rejects loads that would go past the limit.